The statistics functions class in CenterSpace.NMath.Stats has no median for plain double arrays, integer arrays or data frame columns, even though it has means and other descriptive statistics for them. Callers need the median of such data directly, with the usual even-length averaging.

Right now the class ends with the geometric mean. It offers no way to take the median of a double[], an int[] or an IDFColumn. The core library probably already computes medians through DoubleArray.Median, so I do not want a second sort-and-pick implementation here. Instead I will add three thin Median overloads that all delegate to it. The integer overload converts with DoubleArray.ToArray, and the column overload goes through ToDoubleArray. That keeps one definition of "median", including the even-length case that averages the two middle values, and the return type is double even for integer input.

I still need to check how DoubleArray.Median treats an empty array and whether it sorts its argument in place. If it does, the double[] overload would reorder the caller's data, and I should confirm that is acceptable. A test should pin down an odd count, for example {3,1,2} giving 2, and an even integer count, for example {4,1,3,2} giving 2.5.